The team leader's job card page breaks in common situations. If any member folder under the leader's export folder is still empty, such as the one made for the leader, building the team list throws and the team cannot be listed. If a member's file is still an input package rather than a final export, picking that member shows no cards. If the member picked has no file, the cards page can keep showing the previous member's cards. A leader should see every member who has a file, see an input package's cards the way a mechanic would, and see an empty page otherwise.

Building the team list goes through each aircraft folder under the leader path. It takes the first file in each folder and splits its name on '_' and '@' to get aircraft, user and device. An empty folder makes `userDataList[0]` throw. The comment already says so, but job_UpdateManager creates the leader's own folder with no file in it, so this is the normal case and not a rare one. I'll skip folders with no files, since they have no user to list. A file name with fewer than four fields still throws, and the comment should say only that.

When a member is selected, the file is read with `readFinalXML` only. A member who hasn't exported yet may hold an input package, and that format fails under the final reader. I'll try the final reader first. If it throws, I'll read the same file with `readInputBaseXML`, the way job_UpdateManager.Init reads a mechanic's input. I'm keeping the fallback inside the outer try, so a file that neither reader accepts still ends in the existing error path.

That error path is the second problem. Today it clears only `JobCardList` on RecordsetJobcards and rewrites this recordset. The cards recordset is never written again, so its page probably keeps the rows of the member shown before. I'll call `Clean()` on it, which probably resets more than the list, and then its own `XMLWrite()`, so the cards page really shows nothing. The debug log append after that stays as it is.

`GetFilePath` currently catches everything and returns "". The next read then fails, but the real cause is hidden. With two readers in a row, "" would be passed to both before landing in the outer catch. I'd rather let the index or directory exception go straight to the caller's catch and update the summary to say so. The outcome for the user is the same empty page, and the exception that gets logged is the real one. I considered keeping the "" return and checking for it, but that adds a second error channel for no gain.

A test should run the app through mechanic, then team leader, then supervisor. For the leader it should set up three member folders: one whose file is an input package with renamed card names, one folder with no file, and the mechanic's own export. It should then check four things: the list builds, the renamed cards show for the input-package member, each member shows only their own cards, and a member that isn't listed leaves the page empty. The older unit test for attachment selection can move into this page-level test, which covers the same mechanic steps.